Across the editor, identifiers that should read "Vertex" are garbled: the methods are named GeelvaRiaIndex_Face and SeelvaRiaNormal_FaceNormal, and the handler is MenuItem_SelectFace_SeelvaRia_FaceNormal_Click. There are similar names such as SelecelvaRia, FronelvaRia and InserelvaRiaMorph. They make the code hard to read and hard to search. The vertex-related names should be readable everywhere, for example get-vertex-index-of-faces and set-vertex-normal-to-face-normal. Behaviour of menus, selection, undo and normals must stay exactly as it is.

In this form, the two face menu handlers first do their face operation. When PmxDraw.EnableSelect_Vertex is true, they call CE.GeelvaRiaIndex_Face on the model's FaceList and the selected face indices, then pass the result to SetSelectedIndices as a vertex selection. The normal handler records an undo with LegacyUndoType.ChangeVertexNormal and calls CE.SeelvaRiaNormal_FaceNormal on the selected faces. The behaviour is fine. The problem is only the names: a "tVertex" fragment has been mangled into "elvaRia" in a consistent pattern, so GetVertex became GeelvaRia, SetVertex became SeelvaRia, and so on.

I treat this as a pure rename and change no logic. A per-call-site wrapper or alias would leave the bad names in place, so I rename the declarations and every reference together. In this file that means the handler name and the three CE calls. The same CE method is used from several other forms and the draw class. The handler name is probably wired up in a designer file, so that wiring has to change with it, or the build breaks. Other garbled members must be renamed in step with their declarations: SelectFace_SelecelvaRia, TB_FronelvaRia, MaskingWeighelvaRiaIndex, ReseelvaRiaTable, and the InserelvaRiaMorph enum member. Anything that looks a control or method up by string name still needs a look.

There are few edge cases. A rename cannot change runtime behaviour, as long as no serialized or persisted value depends on an enum member's name, and the undo type's name is the one to check. The compiler catches any reference I miss. A quick manual check should confirm the face-normal menu still updates normals and, when vertex selection is on, still selects the vertices of the selected faces.